The document object carries small pieces of clutter that make it harder to read and review. GetPastaArquivo copies the folder path into a temporary variable only to return it. Two of the parameter-list additions in the method that builds the upload post end in a stray extra semicolon. Neither causes a fault, but both add noise and draw analyzer warnings. The same kind of tidying is happening across the project. This file should be cleaned the same way, with identical behaviour and no change to what is sent to the server.

Today GetPastaArquivo takes arquivo, finds the last backslash with LastIndexOf('\\'), stores the Substring up to that index in a local _pasta, and returns it. The local does nothing. The method that builds lstParametros has two Add calls ending in ";;": the one for the file parameter inp_arquivo[], whose content type comes from FileHelper.GetContentType, and the one for inp_qtdDias inside the tipoVencimento == 0 branch. The second semicolon is an empty statement. It does no harm, but it reads like a typo, and analyzers flag it.

I want to return the Substring expression directly and drop the doubled semicolons. I am not reworking the path handling, for example by moving to Path.GetDirectoryName, even though the manual backslash search invites it. That would change behaviour in edge cases. Today, if arquivo has no backslash, LastIndexOf returns -1 and Substring throws, and a null arquivo throws as well. Keeping the exact expression keeps exactly those outcomes, which is what a cleanup should do. Any fix to that belongs in its own change. The order, names, types and values of the post parameters stay the same, and so do the conditions on subPasta and tipoVencimento.

This matches similar cleanups elsewhere in the project. Those include dropping intermediate locals in the controller, removing an unused BrushConverter and TimeSpan in the view, and removing an unused using in Configuracao. Nothing outside this file depends on these lines changing. A test should pin GetPastaArquivo to return the part of a path like a backslash-separated file path before its last backslash. It should also confirm that the parameter list for each tipoVencimento case keeps the same entries in the same order.